Two problems affect measurement values. The numeric "Val" read from XML comes out wrong, or fails to parse, on machines whose locale uses a comma as decimal separator. Also, the volume-unit check rejects plain units such as "l", "ml" or "gal". Both should work regardless of locale.

When reading a measurement node, the code converts the "Val" text with Convert.ToDouble using the current thread culture. The XML data uses a fixed format, so on a locale like German a value such as "1.5" is misread or throws. I am passing CultureInfo.InvariantCulture so the parse no longer depends on the machine.

The volume check builds a NamedValue, takes GetPartOfUOM(0), and only proceeds when that part is longer than one character. It then always strips the last character, probably because the part normally carries a trailing piece such as a separator or exponent. When the UOM is just "l", the length test fails. When it is "ml" or "gal", stripping yields "m" or "ga", so these return false. I will accept any non-empty part and strip only when the part differs from the whole uom string. A part that equals the input is compared as is. Tests should cover "l", "ml" and "gal" alone, a suffixed form, a non-volume unit, and "Val" parsing under a comma-decimal culture.